The LevelEditor class has several names that are misleading or misspelled, and they make the input, grouping, unparenting and rotate-undo code harder to read than it needs to be. The right-stick action ID fields have names that sound like the values themselves, not Rewired action IDs. A region label reads "Pasue". A children array has the typo "allChils". The flag that marks the end of a Q/E rotation is named as though it tracked movement. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same.

LevelEditor caches three Rewired action IDs in Start: it looks up "RightHorizontal", "RightVertical" and "RightJoystickClick" with ReInput.mapping.GetActionId and stores the results in horizontalInt, verticalInt and rightClick. Update then passes them to rewiredPlayer.GetAxis and GetButtonDown to fill hMove, vMove and rightClickDwn. The trouble is the names. "horizontalInt" reads as an integer horizontal value rather than an action ID, and "rightClick" sits right next to "rightClickDwn", which holds the actual button state. That invites someone to mix up the ID and the value. I'll rename them rightHorizontalId, rightVerticalId and rightStickClickId. The names then say which stick they belong to and that they are IDs.

In the group-selection check, the array from GetComponentsInChildren<AssetData>() is named checkForChildren. That sounds like an action, but it holds the grouped assets. The loop compares each entry's tabIndex and assetIndex against the entry at index 1 and also checks useObjectProperties. I'll rename the array groupedAssets and keep the logic as it is. That includes the comparison against index 1 and the `!= groupParentNode` check, which compares an AssetData to whatever groupParentNode is. I'm only renaming here, so I won't touch those semantics. The unparenting loop has the typo allChils, which becomes allChildren. It still skips moveObjectCursor.transform and calls SetParent(null) on every other descendant.

In ManageMoveMode, moveIsDone is set when E or Q is released. It then gates adding a RotateCommand whenever the rotation differs from oldRotation. The flag only tracks rotation, and it sits beside scaleIsDone, so "move" is the wrong word. I'll call it rotateIsDone to match its sibling. The region label "Pasue Unpause" becomes "Pause Unpause"; #region text has no effect on compilation.

I considered reworking the input further, for example dropping the cached IDs and passing action name strings directly. I'm not doing that. The cached integer IDs avoid a string lookup every frame, and the point of this change is readability with no change in behaviour. For the same reason I'm not fixing the odd comparisons noted above in this change.

Scope matters. horizontalInt, verticalInt and rightClick are private by default in C#, since they have no access modifier, so only this class can reference them. checkForChildren, allChils and moveIsDone are locals. No serialized Unity fields change, so no inspector values or scene data get lost. hMove, vMove, rewiredPlayer and rightClickDwn stay as they are. rightClickDwn is public, and other code may depend on it, which is one reason to leave it alone. I'll still search the class for any leftover use of the old names, for example in methods I haven't looked at. The compiler would catch those anyway.

No new tests are really needed, because the logic is unchanged. A sanity check is still worth doing. Right-stick input should keep moving the camera, and a right-stick click should still register. A Q/E rotate should still record exactly one undo entry when the rotation actually changed and none when it didn't. Grouping identical assets should still set allGroupSelectedAreSameAsset as before.